The CPU benchmark's multi-thread runner is hard to read because its names don't match what the values are. The field holding the length of the timed phase is called as if it were a stress multiplier, even though it also serves benchmark mode, scales the projected score and drives the countdown. The memory test keeps two locals holding the same rounded byte count under different names, one of them misleading. The buffer-allocation helper copies its argument into a pointless local. Please tidy this up so each value has one clear name, with no change in behaviour.

Right now the class stores the run length in `_stressMulti`. The constructor sets it from `MultiMax` when `BenchSelected` is true and from `StressMultiMax` otherwise. The L1 mixed loop and the stress loop both compare `Stopwatch.GetElapsedTime(...).TotalMilliseconds` against it. The UI timer uses it to project `MultiResult` (`_live.Sum() * (_stressMulti / elapsed.TotalMilliseconds)`) and to compute the remaining time shown in `TimeDisplay`. The summary comment on the field already calls it the length of the timed phase in milliseconds. So the name is the problem, not the value: "stress multi" suggests a multiplier tied to stress mode, yet benchmark mode uses it too. I'll rename it `_testTime`, which says what it is, and touch every read of it. Those reads are the two loop conditions, the score projection and the countdown.

In the stress method, `SizeToAllocate` first receives the length returned by `SetUnmanagedBuffer`. It is then rounded down to a multiple of 64 and copied into `allocatedBytes`. The kernel call for case 3 passes `SizeToAllocate`, while the byte counter adds `allocatedBytes`. After the copy they always hold the same value, so two names only invite a future edit where one changes and the other doesn't. "SizeToAllocate" is also wrong after rounding, because the allocation has already happened at the full requested size and the variable now holds the swept length. I'll fold both into one local, `bufferSize`, used for the sweep length and for the per-thread byte tally. That keeps the kernel's swept length and the accounted bytes the same by construction.

I considered renaming `SizeToAllocate` and keeping the second variable as a named "accounted bytes" value. That would keep a split that carries no meaning, since nothing treats the two differently. One variable is simpler.

`SetUnmanagedBuffer` assigns `freeMemPerCore` to `totalAllocSize` and returns that together with the `NativeMemory.Alloc` pointer. The local adds nothing, so I'll use the parameter directly. The returned tuple is identical: the pointer to a block of `freeMemPerCore` bytes, and that same length.

For edge cases, the rounding still happens only when `memPerCoreRamTest` is non-zero. Otherwise `bufferSize` stays 0, exactly as both old locals did. The existing comment's example of 1000 rounding down to 960 still holds, and so does the point that the full requested size is allocated, so the sweep stays inside the buffer. Case 3 still uses `continue` to skip `_live`. The try block still catches allocation failures as before. The field is `private`, so no other file should be affected. `SetUnmanagedBuffer` is public static, though, and I'll check for other callers; its signature doesn't change, so they'd be fine anyway.

Since this is meant to be a pure rename and cleanup, a test should pin behaviour. `SetUnmanagedBuffer(n)` should return `n` as its length together with a non-zero pointer. A short stress run of the memory test should add multiples of the rounded length, for example 960 per sweep for a 1000-byte request, to `_memoryBytesPerThread`. Both loops should stop once elapsed time reaches the configured `MultiMax` or `StressMultiMax`, depending on `BenchSelected`. The projected score and countdown text should come out the same for a given elapsed time.